In the PV module dialog, editing one of your own modules doesn't work properly. The manufacturer field and the cell material, technology and frame type selections open empty, so saving can lose those values. The module table shows the type, not the designation people recognise. The overview, import/export and copy lists show no visible columns. Picking a module in the overview does not tell the edit action which module to open. Editing should show every stored value, all lists should be readable, and the overview selection should lead to the right module.

Right now ZeigePVModul fills the article number and the German and English designations, but not the manufacturer text box or the three selections for cell material, technology and frame type. getBenutzerPVModul reads those controls back, so an edit round trip can hand back a module whose manufacturer and combo values come from whatever the form held before. The fix is to set tb_Hersteller from Hersteller. ComboBoxZellenmaterial, ComboBoxZellen and ComboBox_Rahmentyp get their SelectedItem from Zellenmaterial, Technologie and Rahmentyp. Setting SelectedItem only works if the combos already contain those exact values, so the code that fills their items needs a look. A stored value that isn't in the list would probably not show.

The module table is filled in two places, fillListViewMelvaTo and fillListViewBenutzer, and both put Typ in the third cell. buEdit_Click finds the module to edit by matching cell 1 against Hersteller and cell 2 against the module's designation text, Bezeichnung.Bezeichnung. So the table has to carry that designation in cell 2. I'll use GetModulBezeichnung() in both fill routines so they stay the same. I still need to confirm that GetModulBezeichnung() returns the same string as Bezeichnung.Bezeichnung, or the match in buEdit_Click will silently fail. There is also an edge case. ZeigePVModul guards against Bezeichnung being Nothing, but the comparison in buEdit_Click dereferences it directly. A user module without a designation is worth checking there.

The three ListViews are filled with items that have subitems: number, designation or user, and manufacturer. They only show those as columns in details view, and nothing sets that up. Like the storage dialog's list initialisation, I'll add initListViews. It switches lvListeOverview, lvListeImportExport and lvListeCopy to View.Details with FullRowSelect and adds three Galnelio.Controls.ColumnHeader columns each. The headers are translated through m_toString. The widths come from the control width divided by 18: 2, 9 and 6 units, which leaves one unit spare for a scrollbar. The middle header is "Bezeichnung" for the overview and "Benutzer" for the other two, matching what the fill routines put there. This has to run exactly once, before or independent of filling, or the columns double up. Its call site in the form setup still has to be added. m_toString probably depends on the language delegate that is now bound to Sprache.getText, so that binding has to be in place when the headers are created.

The edit button works off dgvPVModule.SelectedRows, but the user picks a module in lvListeOverview. Rather than rewriting buEdit_Click to read the ListView's Tag, I keep it as it is and mirror the selection instead. waehleModulInModultabelle clears the grid selection. If an overview item is selected, it takes the PVModul from its Tag and selects the first grid row whose cells 1 and 2 equal the manufacturer and GetModulBezeichnung(). It uses Object.Equals so Nothing cells don't throw. If nothing is selected, the grid stays cleared, so editing the wrong module isn't possible. This handler still has to be wired to the overview's selection-changed event.

Two modules with the same manufacturer and designation can't be told apart this way. The first row wins, which matches the first-match rule in buEdit_Click, so both pick the same module. The bundled modules also sit in the grid. A user module with identical manufacturer and designation would resolve to whichever row comes first, which is worth noting.

A test should open the edit for a user module with a set manufacturer, cell material, technology and frame type, and check that all four show. It should check that the grid's third column shows the designation for both bundled and user modules. Selecting an overview row should select the matching grid row, and edit should then open that same module. The three lists should show three headed columns, and clearing the overview selection should clear the grid selection.